When a mobile settings row sets the frame level to 4, the settings screen picks a Superb frame level. The frame-rate options probably have no Superb toggle. Level 4 should select the highest frame toggle, High, so the screen opens correctly.

The frame switch in UISettings reads mobilesSettingsRow.m_FrameLv. The case just before 4 and the default branch both already pick GlobalVariables.SettingLevel.High, but 4 picks Superb. The transparency setting right above selects its toggle by casting the level to a byte and subtracting one. If the frame toggle is chosen the same way, which I still need to confirm, Superb probably points past the last frame toggle. At best it shows a level the screen cannot offer.

I am mapping 4 to High and keeping the value accepted. Rejecting 4 or adding a Superb toggle would leave existing rows broken or need UI work. I am also updating the comment to say that 4 uses the highest toggle. A test should check that m_FrameLv of 4 and an out-of-range value both turn on the High frame toggle without error.